When reverting a goal back to draft from the list fails, nothing tells the user. If the save writes no row, the pending list isn't even refreshed, so the screen can show a state that doesn't match storage. Any exception during revert or delete is silently swallowed. The user should be told "Failed to Save." or "Failed to Delete." when these actions go wrong, and the pending list should always reflect what's actually stored.

Right now the revert handler sets the goal's Status to STATUS_DRAFT and SendStatus to SENDSTATUS_EMPTY on the in-memory item, then calls App.DatabaseGoal.SaveItem. It only calls App.StatsViewModel.reload_pending when the result is greater than zero. So on a zero or negative result the edited object stays as it is and the pending list is never reloaded. I'll reload the pending list unconditionally, so it comes back from storage after every attempt, and show an alert when result <= 0. Both catch blocks currently discard the exception with an unused ex. They'll show a DisplayAlert on Application.Current.MainPage instead, "Failed to Save." for revert and "Failed to Delete." for delete. DisplayAlert is awaited, so both Clicked lambdas become async. Async void is acceptable for event handlers here, and the await inside catch is fine in current C#.

One edge case is that reload_pending itself can throw. That now lands in the catch and reports a save failure even if the save succeeded, which I accept for now. I'm leaving the delete path's success logic as it is. A test should force SaveItem to return 0 and check that reload_pending still runs and the alert appears. It should also check that an exception in either handler produces the matching message.